Several test lines run past the project's line-length limit, including the final assertion of the controller-configuration test that checks the reopened screen's motor-test turns box. They should be wrapped or split so the suite reads cleanly and passes the style check, with no change to what any test asserts.

At the end of the test, one long assertion does three things at once. It reopens the screen as ApresentacaoConfiguracaoControlaodor, finds the TextBoxGirosNoTesteDoMotor box and compares its TextoDigitado with "20". The line is simply too long. I will pull the reopened screen into a local named reaberta and assert on it. That reads better than breaking the call chain mid-expression, and it matches how the other test files already hold the reopened screen in a reaberta variable. Behaviour stays identical: Reabrir still runs only after the Fechada check, and the expected value stays "20".

Other files need the same treatment. Where there is no natural sub-expression to name, I will wrap the arguments onto a second line instead. The popup-answering helper defined privately in the calibration tests probably belongs on Tela as Responder. No new test is needed. The existing tests must keep passing unchanged, which shows the reformatting did not alter their meaning.